The expression translators in App.Expressions refer to the operand type and its related nodes through a namespace called only `C`. The name says nothing, so signatures and fields such as RangeExpression's operands are hard to read and search. These references should use a descriptive expression-tree namespace everywhere instead. Behaviour must stay exactly the same; this is purely about naming clarity.

RangeExpression holds two operands, fun1 and fun2, and overrides Translate and TranslateDirect, all typed as global::C.Operand. Translate builds a ComputationDescriptor with Create and TranslateDirect uses CreateLazy. Each then adds the descriptor's context to u.Nested() and returns an ExpressionWrapper around it. None of that logic needs to change. Only the fully qualified operand type becomes global::ExpressionTree.Operand, in the fields, the constructor parameters and both override return types. I'm keeping the global:: qualification rather than adding a using directive. It matches the surrounding style and avoids ambiguity with local names.

Because these are overrides, the return types must match the base ExpressionTranslator signatures exactly. So the base class and every sibling translator have to move together: BlockRelease, RefFunction, RequireBlockChain, ReferenceChanged, ReferenceValue and RequireBlockExpression. References to ComputationNothing.Instance and ComputationNothing.Shape move to the same namespace. Whatever declares the Operand type, and ComputationDescriptor's parameter types, probably need checking as well. Nothing here is runtime behaviour, so the main check is that the whole project compiles with no remaining global::C references. The existing tests for Translate and TranslateDirect output should pass unchanged.